Several names in the Player script are vague or say the opposite of what they mean, so the code is hard to follow. The flag guarding the scared-face turn is called "finished" even though it is true while the turn is running. A coroutine is called Wait but actually restarts the flame particles. The movement code uses tempy and pos for the input acceleration and the frame's movement. The trap-reset loop uses a generic array name, and the grave spawn stores its result in a local that is never read. These should be renamed or tidied so the code reads correctly, with gameplay behaving exactly as it does now.

The Player class has a private bool scaredFaceTurnFinished. The scaredFaceTurn coroutine checks that it is false, sets it to true, does two random waits that turn candleFace, and sets it back to false. So the flag is true only while a turn is in progress, which is the opposite of what "finished" says. Anyone reading the guard would expect it to block turns after one completes, when it really blocks a second turn from starting while one is running. I'm renaming it to scaredFaceTurnRunning and leaving its logic alone. Its initial value, the check, the set and the clear all stay the same.

The coroutine Wait(float seconds) waits and then calls flameParticleSystem.Play(). Its name hides the part that matters. The comment at the first call site already says it restarts the flame particles after a quarter second. RestartFlameAfter says this without needing the comment. Both call sites, after flameParticleSystem.Stop() in the two damage paths, pass .25f, and they keep doing so. StartCoroutine is given the method by name through a direct call, not by string, so there is no string lookup to update. I still need to check that nothing else in the project calls Wait on Player, for example through SendMessage or a string-based StartCoroutine.

In MoveUpdate, tempy holds the horizontal input acceleration: minus or plus acceleration from the keyboard or the other input branches, and zero when there is no input. It is then checked against zero to choose between dampening and accelerating velocity.x. The "y" in the name is misleading because the value only ever affects x. I'm renaming it to inputAcceleration. The local pos is not a position. It starts at zero, has velocity plus trapVelocity added, is scaled by Time.deltaTime, and is passed to character.Move, so it is the frame's displacement. The name movement fits, and the comment "accelererator" gets corrected to match. Because every use is inside this one method, renaming both is purely mechanical.

For the death block, the gravestone spawn assigns Instantiate(...) as GameObject to newStone, and newStone is never read. Calling Instantiate with the same position and rotation and dropping the local keeps the spawn and the gravePlaced guard exactly as they are. In the reset routine, returnedObjects becomes traps, because the array holds the BaseTrap instances that get Reset() called on them.

I'm choosing renames only, rather than restructuring things like the scared-face guard into a stored Coroutine handle, because the goal is readability without any change in behaviour. The other scripts are getting the same treatment with matching names: MainMenu's wait becomes fadeOutAndLoadLevel, and speedtemp, tempString, last and rangeOriginal get meaningful names. DynamitePushC writes to Player.trapVelocity, which I'm not renaming, so that still lines up. The public fields curScale, trapVelocity and the others stay as they are, so serialized inspector values are unaffected. Only private and local names change.

There is no behaviour to test here beyond confirming nothing shifted. The project has to compile. Taking damage should still stop and then restart the flame after .25 seconds. The scared-face turn should still refuse to overlap itself. Movement and dampening should feel the same, with trap blasts still pushing past maxSpeed. Exactly one gravestone should spawn per death, and all BaseTrap objects should reset on respawn.